The test scene gives the mod UI empty texture and normal map lists. Because of this, a material's colour texture can't be picked from the texture picker in tests. I want these lists filled with placeholder maps under the names a new material expects, so a test can pick a map, save the project and check the map after reopening.

Today the scene setup assigns ui.textureMaps and ui.normalMaps as empty List<Texture> instances. A new test opens Misc > Enhancement, adds a material, and clicks the third TexturePickerWidget in the picker overlay. After reopening the project it expects colorDispTexture to carry the name "TextureMap2". With empty lists there is nothing to pick, and lookups by name probably fail. A new material probably defaults to names like "gray-neutral" and "NoNormal". Those need to resolve to something, or the material editor may log errors, and the test asserts that EngineLoop.Errors is empty.

I'll fill each list with three small 8x8 Texture2D instances, named after the defaults followed by two numbered maps. That keeps index 2 mapped to "TextureMap2". Real art isn't needed, because only names and indices matter to the editor logic. The picker widgets are probably built from these lists, so the order matters. The test should pin down that the chosen name survives a save and reopen.